The patient section of the combined report ignores selection-refresh events tagged with an undefined section type, so some refreshes never rebuild its list. Refreshes for any real or undefined section should rebuild it. Publishers need an explicit "no section" value that means "do not refresh".

Right now the patient view model subscribes to CombinedReportRefreshEvent with OnRefreshSelectionSection. The filter requires ActionType RefreshSelections and a SectionType other than Undefined. Undefined is doing two jobs: it is the "not set" value and also the signal to skip the refresh. A refresh that carries Undefined because nobody set the type is dropped, even though it should rebuild the list. I am giving the "skip" meaning its own value, None, added to the end of SectionType after Both. Placing it last keeps the numeric values of the existing members unchanged. The filter then excludes None instead of Undefined.

Publishers that now send Undefined on purpose to avoid a rebuild still need a look; they probably have to switch to None. A test should pin down three things. Publishing RefreshSelections with None does not call OnRefreshSelectionSection. Undefined, Patient and Both do call it. A different ActionType is still ignored.